The three call-forwarding settings in the servlet connector (forward on busy, forward after time, forward unconditionally) are held in string fields whose names carry a `_b` prefix, which suggests booleans. Anyone reading or maintaining the connector can mistake them for flags. The fields should be named to reflect that they hold string configuration values. Behaviour must stay exactly as it is: the same values are read from configuration and returned through the same public getters.

Right now the connector declares `_bForwardOnBusy`, `_bForwardAfterTime` and `_bForwardUnconditionally` as strings initialised to an empty string. They are assigned from `configEntry.Value` in the configuration switch, under the `CALL_FORWARDING_FORWARDONBUSY`, `CALL_FORWARDING_FORWARDAFTERTIME` and `CALL_FORWARDING_FORWARDUNCONDITIONALLY` cases. Each is returned unchanged by a read-only property. The `_b` prefix is the only problem. It implies a bool where the type and the stored data are strings, so a reader could wrongly assume true/false semantics. I'll rename them to `_sForwardOnBusy`, `_sForwardAfterTime` and `_sForwardUnconditionally` to match the `s` prefix for strings.

I'm not changing the type to bool or parsing the value. The config value is passed through verbatim and other code depends on the getters returning a string, so a type change would alter behaviour well beyond a naming fix. The fields are private, so the rename touches only the declarations, the three getters and the three assignments in the switch. The public property names stay as they are, so callers are unaffected. I should still search the class, including any partial parts, for other references to the old names before building. No new test is needed because behaviour is unchanged. Existing coverage that loads call-forwarding config and reads the three properties should still return the configured strings, or empty strings when the entries are absent.